Code that holds only the base cut list cannot ask for the cuts to be written to files. Only the GUI's cut list can do that, because it knows the output settings. Callers that work with the base type should be able to request a cut polymorphically. The base list must still be usable on its own for computing things such as chapter lists.

Today the base list in Zenrario.Algorithms is a collection of CutPoint items with a typed indexer and computing methods such as AutoCreateChapters. It has no notion of producing output files. The real cutting lives in GUI.CutList, which knows the output settings. Any code that only has a base list has to know about and cast to the GUI type to trigger a cut. I want a virtual entry point on the base list instead: destination file name, an audio-only flag, out StringCollections for the video, audio and chapter file names, and an IProcessInformation for progress. StringCollection needs System.Collections.Specialized.

Making the base class abstract is tempting, but the new tests create the base list directly to compute chapters and auto-chapters. So it has to stay concrete. The base version throws NotSupportedException, which documents that this list only computes. GUI.CutList probably needs its existing Cut turned into an override with exactly this signature, and I still need to check that. Tests should pin down two things. Chapter writing and AutoCreateChapters keep working on a bare base list. Calling the cut on a base instance throws NotSupportedException.